Some DAML model tests spell out the full rdf:RDF opening element, with its rdf, ex and daml namespace declarations, by hand. The RDF/XML tests already keep the same header as a constant. Other test classes should reuse that header so the namespaces live in one place and cannot drift apart.

RdfXmlTests keeps the document header in a private constant, Head. It holds the XML declaration and the rdf:RDF start tag declaring the rdf, ex and daml namespaces. Two tests in another test class build the same rdf:RDF start tag inline before their rdf:Description elements and pass the result to ReadFromString. Because Head is private, they cannot reach it. The simplest fix is to widen Head to internal, since the other test class probably sits in the same assembly, and have those tests concatenate RdfXmlTests.Head. I prefer this to moving the constant into a new shared helper, because RdfXmlTests already owns it and Constructs builds on it.

One difference: Head begins with the XML declaration and ends with a newline, and the inline strings have neither. Both should be harmless to the parser. I still need to confirm that the closing rdf:RDF tag those tests append is unchanged. Both tests should keep passing with the same assertions, which shows the shared header parses the same way.